The mouse wheel helper in ZenvoVo.Interface works, but it is harder to read and search than it should be. The static list of helpers under the mouse is named `mouseEnterWheelHepers`, a misspelling repeated at every use, so searching for "Helpers" misses it. The static worker's type is written out in full from inside the class that contains it. Several void handlers end with a pointless `return;`. I want this file tidied so names are spelled correctly and the noise is gone. Wheel routing, focus-mode suppression and enter/leave/move tracking must behave exactly as they do today.

Right now the class keeps a static list of helpers that the pointer is over. `HandleMouseEnter` and `HandleMouseMove` record the latest `MouseEventArgs` and add the helper if the list does not already contain it. `HandleMouseLeave` removes it, and the detach path unhooks the three events and removes it too. The static `_Moved` handler, attached through the static `worker`, returns early if the list is empty or `IsFocusMode` is set. Otherwise it takes the last helper in the list, hands it the stored mouse args and calls `OnWheelScroll`, which raises `WheelScroll` when there is a subscriber. Nothing in that is broken. The problem is legibility: the list's name is misspelled everywhere it appears, and the type of `worker` is qualified as `MouseWheelHelper.Worker` even though the code sits inside `MouseWheelHelper`.

I'll rename the field to the correct spelling at every use in this file and shorten the worker declaration to the unqualified nested name. From inside the enclosing class, the nested type is found before any type of the same name at namespace level, so the short form still binds to the same `Worker`. I'll also drop the bare `return;` statements at the end of `OnWheelScroll` and the three mouse handlers. They sit after the last statement of void methods, so removing them changes no control flow. I am not restructuring the list handling or the focus-mode check. The class-level comments rely on the current order and `Contains` guards, and "last entered wins" is the routing rule callers depend on.

The edge cases are the ones the current logic already handles, and they must survive unchanged. A helper that missed `MouseEnter` still registers on move. Repeated moves never add duplicates. Leaving removes only a helper that is present. An empty list or focus mode means no event fires. Because the field is private and static, the rename should be contained to this file. I still need to check that nothing reaches it by name through reflection, or through a test that does.

Tests should pin down behaviour, not names. Enter two targets in order and scroll: only the second helper's `WheelScroll` fires, and it carries the last recorded mouse args. With `IsFocusMode` set, nothing fires. After leave or detach, the helper no longer receives scrolls. Several `MouseMove` calls followed by one leave fully unregister the helper, which shows no duplicates were added. If these pass before and after the tidy, the rename is purely cosmetic.